The in-game renderer keeps state for special notes that nothing ever reads. SetupSpecialNoteAnimations stores twelve animation names per gem slot in a staging array. ApplySpecialNoteAnimations copies them into a second array. No special note is ever drawn, so both arrays do nothing except mislead readers into thinking the animations are used. I want that dead state gone. The two calls must stay callable so existing callers keep working. The doc comments should say plainly that nothing is kept or drawn.

Right now the renderer holds two two-dimensional string arrays sized by SPECIAL_SLOT_MAX and SPECIAL_ANIMATION_MAX. SetupSpecialNoteAnimations packs its twelve parameters into a temporary array and writes them into SpecialNoteAnimationsSetup at the given slot. ApplySpecialNoteAnimations copies the whole staging array into SpecialNoteAnimations with System.Array.Copy. As far as I can tell, nothing in the rendering path reads SpecialNoteAnimations, and EndRender draws nothing. The setup/apply pair is bookkeeping for drawing that does not exist. Other parts of the project are being trimmed the same way, for example BackgroundVideo and DebugControl dropping state nobody reads.

I keep both public methods with their full signatures and give them empty bodies, and I delete the arrays and both constants. Removing the methods outright would mean finding and editing every caller, which the cleanup does not need. One side effect: an out-of-range slot used to throw an index exception when it was written into the array, and now it is silently ignored. That seems acceptable because the value was never consumed. I still need to confirm that nothing else, such as a debug view or a subclass, reads the removed fields or constants. I also rewrite the summary on SetupSpecialNoteAnimations so it no longer points to ApplySpecialNoteAnimations, and I shorten the EndRender comment so it stops claiming lanes light by touch state.

A test should show that calling setup with any slot, followed by apply, completes without error and changes nothing that gets rendered. The project should also still compile against all existing callers.